The menu tests only ever drive the menu as a touch device. That leaves two behaviours unchecked. On a touch device, dragging a finger across the court carousel should turn it. On a device with a camera, the menus should run the eye tracker and keep the screen awake. They should show a hand hint rather than a finger hint, and let a hand held over the Play button press it. Leaving for the match should stop all of that. The menu tests need to start the menu as either kind of device and pin down these behaviours.

Today the menu test helper `StartMenu` always calls `TestHost.Start("menu")` with no say over the device. Every test therefore runs as a plain touch device, and nothing covers the camera path through the menus. Nothing covers dragging the court carousel either: the existing carousel tests work through buttons and `Walk`. The host's scene setup sets `MotionSkeleton.CameraPresent` from the control mode when it builds "menu". The menu builder then derives the eye tracker, `SettingsAllowMotion` and `SettingsInput` from that flag. So the test only needs to pass a control string through to `TestHost.Start`.

I give `StartMenu` an optional `control` parameter that defaults to "swipe", so existing callers keep their touch behaviour unchanged. I prefer this to a separate camera helper because the boot-page clicks are the same for both devices. Duplicating them would invite drift.

For the drag test I find `FieldDragArea` and press on it. I send six drags of -80 in x, stepping a frame after each, then release, and wait a second so the carousel settles. The check goes through the normal flow: `Walk` to `FieldPlayButton`, then assert that the state is 1 and that the chosen field's preview sprite is "Court_Clay". The test's comment treats this drag as more than half a court's width. I should still check that the threshold in `CarouselInputPanel` agrees.

For the camera device I walk to the input panel. There I assert that `MotionSkeleton.isActive()` is true, that `Screen.sleepTimeout` is `NeverSleep`, and that the `HandHint` sprite is enabled while `FingerHint` is not. Then I press `InputPlayButton` and check that the scene is "match" and the sleep timeout is back to `SystemSetting`. The rumble test sends a "hand" command at 0.85, 0.2, which is the hotspot's position. After one second the state must still be 2, since the charge should not be complete yet. After another second I move the hand to 0.6, 0.6 and expect the scene to be "match". That last check assumes the charge finishes and presses Play within that time. The rumble duration in `BKButton` needs a look, so the waits do not make the test flaky.